Opening the in-game log overlay has three problems. The first time it is shown, it turns off both file logging and console logging, so logs silently stop. Module tabs are fixed when the overlay class first loads, so a module that logs for the first time later never gets a tab. Picking a module tab shows any line whose text merely contains the module name, so "Net" also shows UI lines that mention "Net". The overlay should leave output on, list every module, and filter by module tag only.

Right now `bFileLog` and `bConsoleLog` start as false. `OnShow` pushes both switches to the log system on every GUI pass while the overlay is shown, so simply opening it switches both outputs off. The log system itself starts with them on. The fix is to make both defaults true, so the first pass repeats what is already in force and a click is the only thing that changes it. I don't want to stop pushing the switches, because then the toggles would have no effect.

`modelName` is a static field filled once from `BaseLogSystem.ModelName()`. Any tag first logged after that is missing from the toolbar. I'll read it again at the start of `_CreateModelSector`, before the `GUILayout.Toolbar` call. That keeps the selected index meaningful only if the list only grows and keeps its order, which is probably true of how the log system collects tags, but I still need to check that. The existing bounds check uses `&&` and can never be true, so I can't rely on it to catch a bad index.

In `__CreateConsoleUI` the per-line filter uses `spl.Contains(sModelName)`. That matches the bare name anywhere in the line. Log lines carry the module as a "[name]" tag, so I'll match `"[" + sModelName + "]"`, which probably matches what `_GetLogText` does. A test should log to two modules where one message mentions the other's name. It should check that the file switch is shown on at the first pass and that file output keeps working. It should log a new module after the first pass and check that its tab then appears. It should check that the module and level filters exclude the right lines, and that clicking the file switch really stops file output. `LogFiles` in the existing tests needs to become reachable from the new test.